The cohort association interface names the per-plate tuple elements differently from the code that implements and uses it. C# rejects that mismatch on an implemented interface member, or at best leaves the contract inconsistent. The cohort service should build, with one set of element names throughout.

The interface declares FindLprReadAssociations and ConsolidateAssociations, each taking an IDictionary<string, (int Occurrences, IList<int> Indices)> keyed by plate. Tuple element names are not part of the runtime type. However, the compiler requires an implementing method to use the same element names as the interface member it implements. The implementing service probably fills and reads this dictionary as (occurrence, indexes), so the two signatures disagree.

I could rename the implementation to the PascalCase names instead, which would be more idiomatic. But that would touch every place that builds and reads the tuples. Aligning the interface to lowercase occurrence and indexes keeps the change to this one declaration, and no behaviour changes. I still need to look for callers that reach into the dictionary through the interface type and use .Occurrences or .Indices, since those would break. A test should pin down that ConsolidateAssociations keeps plates by minOccurrences and returns the reads at the recorded indexes.